The table wrappers in the InventoryCostingPerSiteDictionary namespace reach the dictionary root inconsistently: some use `this.root`, others spell out the full namespace path. I want every wrapper, including ivExtPricingPriceSheetWork, to reach the root the same short, uniform way.

Each wrapper's getter lazily fills `wrappedTable`. With a null `formName` it takes the dictionary-level table. Otherwise it takes the named form's copy. Here that path goes through `this.root`. Several sibling wrappers write `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root` instead. That qualified form suggests `root` is something reachable from the namespace, probably a shared type, and not an instance member of each wrapper. If so, `this.root` likely does not resolve at all. I'll confirm how `root` is declared before settling on the bare name.

I'm using plain `root` in both branches here and in every sibling wrapper rather than spreading the long qualified path. It reads the same everywhere and resolves inside the namespace. The null check, the caching and the table name stay as they are. The other wrappers not yet updated still need a sweep for leftover `this.root`. The project has to build. A test should check that a null form name yields the dictionary table, a named form yields that form's table, and a second call returns the cached instance.